When a player lowers the background music volume on the settings menu and then leaves that screen, the new value should be kept in the save data. Once the save data is read again, the lowered BGM volume should come back unchanged. Right now nothing checks this, so a regression would go unnoticed and players would lose their audio settings.

The only change is a new test, so the goal is to pin down the round trip from the settings slider to the save data. The test points the persistent data path at a fresh temp folder through the environment variable, then initializes and saves BackupData so it starts from a clean file. It then loads MenuConfigScene and runs a frame. Next it calls OnClickMinus on the ControlBGM slider control and reads the value back from the UISlider named "Slider". Asserting that value is below 1.0 makes sure the click really lowered something, so a test where nothing moved cannot pass trivially.

Leaving the scene is what should trigger the save. I switch to another scene and run a frame rather than calling save myself, because the behavior to protect is that saving happens on exit. Finally I reinitialize BackupData, load it from disk and require userInfo.volumeBGM to equal the lowered value exactly, not approximately.